The retention (AGT) lines built for a sale currently always carry a withheld amount, even on small sales. The withholding should only apply when the sale's total, with consumption tax included, is above 20000. At or below that amount every retention line should show zero withheld. This would match the rule the sale summary (DetalheVendaResumo27) already follows, so documents for the same sale stop disagreeing.

Today the routine reads each sale line for the given CodigoVenda. For each line it works out the line total from PrecoUnitario and Quantidade, and ValorRet from ValorUnitarioRetencao times the quantity. It fills an AgRetencao per row into Retorno and makes a fresh instance after each Add. Nothing checks the size of the sale, so every line gets its withholding no matter how small the sale is. The summary probably applies the 20000 limit, so the two disagree. The query also never selects ImpostoDeConsumo, so I need to add it to the selected columns before the total can include the tax.

I'll add up (PrecoUnit + ImpostoDeConsumo) * Qtd inside the same read loop, so the query runs once and I don't need a second pass. Whether the limit is met is only known after the last row, so I can't decide per line. Instead, once the loop ends I set ValorIpu to "0" on every entry in Retorno when the total is 20000 or less. That means exactly 20000 is zeroed, and that needs checking against the summary's comparison. I should also check whether the summary uses the discounted price, since here the discount isn't subtracted. A null ImpostoDeConsumo would make the addition fail, so the column's nullability needs a look. Tests should cover a total just below 20000, exactly 20000, and just above it.